In the EPP negotiation-phase test, subtest 2 crashes when the tester gets no reply to an SRQ/en data packet. It should not crash. It should report that no response was logged, map the failure to the packet that was sent, and mark subtest 2 as FAIL.

At present, `GetQImessageResponse` can return null for an SRQ. The check `response?.msgType == MsgType.Specific_Request` copes with that and goes to the else branch. The else branch then reads `response.msgType` inside `EnumHelper.GetEnumDescription`, and it also passes `response` to `UpdateTestResultswithMapping`. A missing reply therefore throws a null reference before `tr2_result` is set to FAIL and added to `testobj`. Because of that, the most important failure case, where the TPT says nothing, never gets a proper result.

I want to keep one failure path and not add a separate branch for null. When there is no response I will pass `response ?? srq` for the mapping, so the result points at the packet that went unanswered. The message will say "no" in the slot where the response type would go, which reads as "TPT logged no response to SRQ/en data packet". After that, FAIL, AddTest and break run as they do now. I also need to update the comment above the check so it mentions the no-response case. A test should feed an SRQ with no paired reply and confirm that subtest 2 fails with that message and does not throw.